When planar surface loads are exported, the code that picks the load direction stores it in three variables whose names (typeLoadr, typeLoadd, typeLoadl) say nothing about which axis each one stands for. Anyone reading or changing the surface-load export has to trace the branches to work out the meaning. I want the names to say plainly which axis is set, with no change in behaviour.

Right now the loop over planar forces checks PlanarForceX, then PlanarForceY, then PlanarForceZ. It takes the first one that has a value and does not round to zero at three decimals. That value goes into startLoad and one of three flags is set to 1. If none qualifies, the loop moves on. The flags are then passed in order to the SurfaceLoadBody constructor after the set name and the load. The first flag is always tied to X, the second to Y and the third to Z, but typeLoadr, typeLoadd and typeLoadl hide that. The r, d, l suffixes are unclear and read more like a load category than a direction.

I'll rename them directionX, directionY and directionZ everywhere they're declared, assigned and passed, and change nothing else. I'm not changing their type (still doubles holding 0 or 1), the if/else order that gives X priority over Y and Z, or the order of the arguments. That way the output stays exactly the same. The variables are local, so no other code needs to change. I should still check that the constructor's parameter names mean X, Y, Z in that order, so the new names don't mislead. A test that exports one planar load per axis and checks that the same component is set as before would confirm the rename changes nothing.